For DX11 and DX12 captures, the geometry viewer's list of available stages for a draw never includes the input assembler. It lists only the shader stages that are bound. Users should be able to inspect the IA-stage geometry for every DX11 and DX12 draw, whatever shaders are bound.

In GetAvailableStages, the DX11 and DX12 branches build availableStages only from the shaders array. A stage is added when its slot isn't ID.NOID, and on DX12 hull/domain counts only when both of its shaders are bound. Nothing ever adds GeometryPipelineStage.IA, so a draw's input assembler output can never be picked in these APIs. But every draw goes through input assembly, so IA is always a valid stage and doesn't depend on any shader slot. The fix is to add IA unconditionally at the top of both branches, before the shader checks. That keeps the list in pipeline order.

I'm not changing the earlier API branches in this function. Whether they already handle IA, or have their own reasons not to, still needs a look. The geometry grabber test has to expect IA first in each list, giving IA, VS, GS for the first draw and IA, VS for the second. The order is part of the contract.